The GUI code broadcasts its screen and dialog lifecycle events under names scattered across classes. Some are raw string literals like "try_open_screen", "screen_ready" or "dialog_closed", and others are public constants on SceneMapper. Listeners must guess or copy the exact spelling, and a typo fails silently. I want one shared, discoverable set of event names so emitters and subscribers refer to the same identifiers.

Today SceneMapper fires three events through _eventDispatcher. canOpen raises "try_open_screen" as a bare literal. load raises OnBeforeReplacingScene through executeEventImmediately, and the loadScenes coroutine raises ScenesLoaded once every scene has loaded. Those last two are public const strings on SceneMapper. The GUI manager class raises "screen_closed", "screen_ready", "dialog_ready", "dialog_showed", "dialog_closed" and "no_dialogs_opened" as literals. So the full vocabulary lives in two places and in two styles, and nothing at compile time ties a subscriber's string to an emitter's. I'll collect all of these into a single GlobalEventsName holder and point every call site at it.

I'm moving SceneMapper's constants out rather than leaving them and referencing them elsewhere, because scene and dialog events are peers and shouldn't hang off one manager. Dropping SceneMapper.ScenesLoaded and SceneMapper.OnBeforeReplacingScene breaks any code that references them, so I'll search for those usages and move them to the new names. The string values must stay exactly as they are today, including "SceneMapper.ScenesLoaded" and "SceneMapper.OnBeforeReplacingScene". That way any subscriber still using a literal, possibly in data or scripts, keeps working. A test should assert that each GlobalEventsName value equals the old string, and that loading a screen still fires OnBeforeReplacingScene immediately and ScenesLoaded after the scenes load.